The 64-bit integer arithmetic in the interpreter's long stack value is cluttered with a redundant double cast. Every binary operation that handles a second 64-bit operand casts it through `object` before casting it to `LongValue`. The affected operations are add, subtract and multiply (plain, checked, checked unsigned), signed and unsigned divide and remainder, and the bitwise and, or and xor. This makes simple code look as if it needs a workaround and hides the real intent. I want these operations to read as plain downcasts, with results, overflow checks and exceptions exactly as they are today. This matches the cleanup going on in the neighbouring value types.

In the long value type, each binary operation first handles one kind of operand in a branch above the part I'm touching. It then checks `other.IsInt64()`, and in that branch it builds a new `LongValue` from `Bits.Int64Value` or `Bits.UInt64Value` combined with the other operand's bits. To get at those bits it writes `((LongValue)(object)other)`. Anything that falls through both branches throws `InvalidStackException`. The arithmetic itself is fine. What bothers me is the detour through `object` in the cast.

That detour only matters when the compiler refuses a direct conversion between the two static types, for example between unrelated classes or in generic code. Here `other` is a `StackValue`, the same parameter type the float value's overrides take. `LongValue` is probably a subclass of it. If so, `(LongValue)other` is an ordinary reference downcast and the `object` hop adds nothing. At runtime both forms do the same type check and throw `InvalidCastException` on a mismatch. I still need to confirm the hierarchy before relying on it. If `LongValue` did not derive from `StackValue`, the simplified cast would fail to compile, which I would notice at once.

I could leave the casts alone or go further, for example by adding a typed accessor on `StackValue` that returns the 64-bit bits. Either would be a bigger or different change than this one aims for. This is meant as a behaviour-preserving cleanup, matching what the sibling files are getting. In the float value the redundant `(double)` around `-Value` goes away. The integer value's `GetValue` and `ConvertToEnum` lose their throwaway `flag` locals in favour of direct conditions. So the minimal, consistent edit is to drop `(object)` at every site: add, sub and mul in their unchecked, checked and checked-unsigned forms, signed and unsigned div and rem, and and, or and xor. Everything else in those methods stays the same: which of `Int64Value` or `UInt64Value` is read, the `checked` wrappers, the early branches, and the final `throw new InvalidStackException()`.

The edge cases are the ones that already exist, and none of them should shift. The checked variants must still raise `OverflowException` on signed or unsigned overflow. The unchecked ones must still wrap. Division and remainder by zero still throw `DivideByZeroException` from the runtime, and signed `long.MinValue / -1` still behaves as the CLR defines it. If some value reported `IsInt64()` without being a `LongValue`, the cast would throw `InvalidCastException` both before and after. Nothing about that case gets better or worse.

Nothing outside these methods should need to change, since no signatures move. I'll compile the whole project to make sure the direct cast is accepted at every site. I'll also search the rest of the value types for the same `(object)` pattern so the style ends up uniform. I won't assume other types have it; I'll only fix any I actually find.

Tests should pin the behaviour down so the cleanup can't hide a regression. For each operation with two 64-bit operands, check the result bits against known values. Cover wraparound for unchecked add, sub and mul, and `OverflowException` for the signed and unsigned checked forms near `long.MaxValue` and `ulong.MaxValue`. Unsigned div and rem need operands with the high bit set, so they really take the unsigned path. Division by zero should throw. The bitwise ops need mixed-sign patterns. Pairing a long with an operand of a kind not handled by either branch should still give `InvalidStackException`.